The automation facade interfaces name their shared base types inconsistently. One interface refers to the project-file type as living under Splittables, another under AUTOSAR.GenericStructure.AbstractStructure. The entity base appears under Base, Entities or Collections depending on the file. The shared facade types (master file, AUTOSAR project file, validation manager, application root, automation entity base) should all be referenced from the single root AutomationFacade namespace, in the same way everywhere. Until they are, the interfaces do not agree on one set of types, and the facade cannot build cleanly as one coherent COM-visible API.

This interface sits in a namespace under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SWComponentTem…, and it spells out fully qualified names for the cross-cutting facade types. AssignNewChildElementsMasterFile and MainSplitMasterFile return Splittables.IMasterFile. Their replacements, AssignNewChildElementsAutosarProjectFile and MainSplitAutosarProjectFile, return AUTOSAR.GenericStructure.AbstractStructure.IAutosarProjectFile. Validate returns GeneralTemplateClasses.IValidationManager. Root returns Root.IApplication. FindChildElements returns an array of Collections.IAutomationEntityBase. The move and merge methods take the same master-file and project-file types as parameters.

These qualifications disagree with the sibling interfaces. Those use Splittables.IAutosarProjectFile, and either Base.IAutomationEntityBase or Entities.IAutomationEntityBase. The shared contracts are being unified under the root torneTec.SystemDesk.Components.AutomationFacade namespace. Every member here therefore has to point at that single location, or it names a type that either no longer exists or is a different one. IMasterFile, IAutosarProjectFile, IValidationManager, IApplication and IAutomationEntityBase all move to the root. The other files being updated alongside this one also change ORTargetAccessErrorKind and IAutomationBase in the same way.

I am writing each name as global::torneTec.SystemDesk.Components.AutomationFacade.X. I could shorten them with a using directive, or rely on the enclosing namespace to find the root types. I am not doing either. These files carry GeneratedCode("AutosarEntityGenerator") attributes, and the surrounding style is full qualification, so a bare name would break that convention. The code also sits deep inside a namespace that itself begins with torneTec. The global:: alias anchors resolution at the root, so an unqualified lookup cannot be captured by a nested namespace or type with a clashing name. The sibling interfaces use the same form, which keeps the generated output uniform.

Some names must not be touched. IARObject stays in GeneralTemplateClasses. The sibling interfaces still inherit Splittables.IMultiFileSplittable and Splittables.ISplittable, so I cannot rewrite every Splittables. prefix by blind search-and-replace. Only the specific relocated types change. The Obsolete attributes on the master-file members keep their messages. The MarshalAs SafeArray/VT_DISPATCH return attribute on FindChildElements stays as it is. Member names, parameter names and doc comments all remain, so COM clients see the same dispatch surface. Only the referenced type identities shift, and if the relocated types keep their GUIDs, the COM contract probably holds.

Everything else that names these types under their old namespaces has to follow in the same pass. That covers the sibling interfaces and any implementing classes. It also covers the generator templates, if they emit these qualifications, otherwise the next regeneration would bring the old paths back. I still need to search the project for any remaining Splittables.IMasterFile, Splittables.IAutosarProjectFile, AbstractStructure.IAutosarProjectFile, Root.IApplication, Collections.IAutomationEntityBase, Entities.IAutomationEntityBase and Base.IAutomationEntityBase, and for the other shared types being relocated in the same pass. Implementations that use explicit interface members qualified with the old paths need a look too.

The main check is that the whole facade assembly compiles with no unresolved or ambiguous type references. A reflection-based test could also help. It would walk every ComVisible interface in the AutomationFacade namespaces and assert that each relocated type resolves to the one definition in the root namespace. It would also assert that interface GUIDs, member names and the SafeArray marshaling on FindChildElements are unchanged, and that the obsolete master-file members still carry their Obsolete attributes.